When a member card is bound at the POS and the server rejects the binding, or the call throws, the cashier gets an error dialog. The card is then still recorded locally as belonging to that member's phone, just as if the binding had worked. The local card record and the server disagree, and the POS treats a card as valid when the server never accepted it. The card should be recorded locally as bound only when the server binding actually succeeds. A failed binding should leave no local record for that card.

Two paths in the member controller call HandleExistAndUserCardVip(posmember, cardNo) and then unconditionally call _posConfigBc.SaveCardInfo(cardNo, posmember.phone1, 1). One is the replacement path, which first saves the old vipCode with state 0. The other is the plain binding path. The helper calls PosApi.InitUserCard and then shows a dialog. On the failure branch it shows the server's message and returns early. On success it shows "会员卡补卡成功". On an exception it shows the exception text. It is void and its doc comment says outright that the caller carries on with its local save either way. That is the bug: the outcome is shown to the user but never handed back, so the local save cannot depend on it.

The smallest fix is to have the helper return bool. It returns true on the success branch and false on the failure branch and in the catch. Both callers then guard the SaveCardInfo(..., 1) call with that result. I also update the summary to say the method returns whether the card was bound, and that only then does the caller save it locally. I could have moved the local save inside the helper, but that would mix the server call and the local persistence, and it would hide the two call sites' differing context. I also considered throwing instead of swallowing. That would change the documented never-rethrow behaviour and force try/catch on both callers, and the dialog is already the chosen way to report. A return value keeps the user-facing behaviour identical.

One edge case stays as it is. In the replacement path the old vipCode is saved with state 0 before the binding is attempted. If the binding fails, the old card is still marked 0 locally, and the new card is no longer saved. That ordering is not touched here and probably deserves a separate look. Both callers already skip the whole block when cardNo is null or empty.

A test should cover three things. When InitUserCard reports failure, SaveCardInfo is not called for cardNo with state 1. When InitUserCard throws, the same holds. On success the save happens exactly once. The dialog shown in each case should be unchanged.